The list views built from entities no longer build their default columns and rows. What an entity now gives back for its column headers and list item is not the type the list view control expects. When no custom builder is supplied, lists should again show the entity's own columns and item text.

When no `columnHeaderBuilder` is given, the code uses `e.CreateColumnHeaders()` as the column header value. When no `itemBuilder` is given, it passes `e.CreateListViewItem()` straight on to `ClvListView.ReplaceText`. The entity methods probably now return a description that does not depend on the UI, not the list view's own header and item types, so these fallback branches no longer fit. One fix is to make `Entity` hand back control types again, but that ties the data layer to this control. Another is to change the builder delegates' signatures, but the custom builders already return list-view types and work as they are. So I convert only in the two fallback branches, through a small helper.

Nothing after the conversion changes. The `UiText.NoValueAssigned` replacement still runs on each item. The columns are still cleared and rebuilt. The conversion must keep column order, column count and cell positions, and it needs a look for null or empty values. A test should cover the path with no builders: the columns match the entity's headers, the cell text matches, and placeholders become empty strings. A second test should confirm that custom builders are used unchanged.